When a test right-clicks a grid that has no form, the helper builds a temporary form around the grid's top control, shows it, and then leaves it open after the menu item is clicked. The form and its window are never released, and the grid's controls stay parented to it. The helper should clean up whatever it created so tests do not leak windows or affect later tests.

Today GridMouse.RightClick checks whether g.FindForm() is Nothing. If so, it climbs to the topmost parent, docks it to fill, puts it in a new 1000×700 Form and shows that form. It then raises the grid's mouse events through reflection and clicks the named context menu item. The form is local to the If block, so nothing can reach it afterwards. It stays shown, holds a window handle, and keeps the caller's control tree as its child. The caller's page may be reused by later assertions or tests, so that is a problem.

I will move the form variable out of the If block, starting as Nothing, so it is set only when the helper creates the form. After PerformClick, if the variable is set, I clear its Controls before disposing it. Disposing the form without clearing would also dispose the caller's top control and the grid with it. When the grid already has a form, the helper must leave that form alone, which the Nothing check ensures. A test should confirm that a formless grid is still usable and not disposed after RightClick.